Creating a signature or stamp appearance image in the PDF viewer leaves intermediate streams, a temporary PDF document and the image converter undisposed. Over repeated use this leaks memory and native resources. Each intermediate resource should be released once its output has been taken.

When the appearance image is a PNG, the code runs `RemoveWhiteBackgroundFromPng` on `AppearanceImageStream` and, if the result is non-null, replaces the property with it. The old stream is never disposed. The method may also hand back the same instance, so I can only dispose the old stream when `ReferenceEquals` shows the result is a different object. Disposing it without that check would close the stream I am about to keep.

In the magnification path, a temporary document is saved to `magnifiedPageImageStream`, and a `PdfToImageConverter` turns it into `imageStreams` via `Convert(2)`. After that, the converter, the source stream and the document are all left open. Once `Convert` returns I can dispose the converter and the stream and call `document.Close(true)`. This is probably fine because the returned image streams should not depend on the source, but that needs a check. A test should run the flow repeatedly, confirm the final image still renders, and confirm the kept stream is never disposed when the same instance comes back.